The unit module reports unit and troop changes to its listeners using bare numeric event IDs: 10502 when a unit leaves, 10503 when a troop is added, and so on. Anyone reading these calls has to look up what each number means, and a typo in a number would quietly send the wrong event. I want each notification to name the event it raises, using the project's existing notify-event definitions. The numeric values that listeners receive must stay exactly the same, so nothing that subscribes to these events changes its behaviour.

Right now the module calls `Notify` with integer literals. 10502 goes out with the shared `_unitNotify` object when an own unit is removed, when `DestroyEntity` runs, and when a castle teleports. 10503 is sent when one of my troops is added to `_idToMyEntityDic`. 10504 is sent when a troop or scout is removed. 10505 and 10507 are sent after a troop's target state or helder state is updated, and 10506 after under-attack data is applied. Several of these calls sit next to a `UISystem.SendUIEvent` that already uses a named ID, so the bare numbers are the odd ones out, and their meaning only comes through from context.

There is no bug in what gets sent. The problem is readability and how easy the calls are to break. `Main_ModuleNotifyEvent` probably already holds these IDs under names: UnitLeave, TroopAdd, TroopRemove, TroopUpdateTargerState, TroopUpdateUnderAttack and TroopUpdateHelderState. I'll cast those members to `int` at each call site. I'm not changing the signature of `Notify` to take the enum. That would reach into shared infrastructure and every other module that calls it, while the cast keeps the change inside this file. I'm also not adding local constants, because they would duplicate a definition that already exists and could drift away from it. The name TroopUpdateTargerState has a misspelling. I'll reference it as it is and leave any rename for a separate change, since renaming a member touches every user of the enum.

The one real risk is that an enum member's value differs from the literal it replaces. I need to confirm each mapping against the enum declaration before I commit: UnitLeave must be 10502, TroopAdd 10503, TroopRemove 10504, TroopUpdateTargerState 10505, TroopUpdateUnderAttack 10506 and TroopUpdateHelderState 10507. Listeners are probably registered by number or by the same enum, and a mismatch would silently cut them off. Behaviour has to stay the same in every other respect. 10502 is still sent twice for an own non-castle unit because of the later `DestroyEntity` call. The second event for my own teleported castle is unchanged. The payloads stay the same too: `_unitNotify` where it was passed before, and null elsewhere.

The comment that mentions "10502 is sent twice" can stay, since the number is still what is sent, though I might add the event name to it. I should also check the rest of this file, including the scout branch of the target-state update and the own-castle teleport notification, for any leftover numeric `Notify` calls, so the file ends up consistent.

For testing, the main thing to pin down is that each enum member cast to `int` equals the literal it replaces. I'll also run a smoke check that a listener subscribed to UnitLeave still receives `_unitNotify` with the right serial on entity destroy and castle teleport. Beyond that, a troop add or remove on my own player should still raise TroopAdd or TroopRemove alongside the lobby UI events.